The feature names that gate premium and trial functionality in the client are inconsistent: a single capability goes by different names in different places, and some names do not match what the product and licensing side call them. Unify them under one consistent set so gates, quotas and messages all refer to the same feature.

In the gate, Follow Plan Heading is checked twice. Community edition always unlocks it. Every edition gets it for free while DateTime.UtcNow is at or before FollowPlanHdgFreeUntil. The enum member, however, is spelled FollowPlanHeading, which does not match that constant's "Hdg" form. Elsewhere there is more drift. The SimBrief load button uses LoadPlanClick, while the route flow's check for the latest OFP uses SimBrief for what is the same loading action. Generation is SimBriefGenerate, rule creation is CustomRule, MobiFlight editing is MobiFlightEditing, and the free-tier test in PreventiveLightsState keys off LiveDashboard. The fix is a pure rename, so both branches in the gate keep their logic and only the member name changes.

Every use of each member has to move together: the gate, PremiumGate parameters, and the ConsumeQuotaAsync calls. While I am in PreventiveLightsState, the Engine.Update argument autoPhaseActive becomes followChecklist. Merging LoadPlanClick and SimBrief into one member probably means both paths now draw on a single quota, and that still needs a look. Tests should confirm two things. Community still unlocks Follow Plan Heading and still denies Tracking and Resources. The date-based free window still returns true before the cutoff.